The membership provider source is hard to read because of odd aliasing. NameValueCollection is imported under the alias BasicList. The SDK's InfoStore type is aliased as InfoX. In Initialize, one local named applicationName is reused to hold every config value, including the connection string name, the authentication type, enableCookies and tokenExpiry. Anyone maintaining the file has to decode these names before they can trust it. I want the code to use the real type names and an honest variable name, with no change in behaviour, so that it reads plainly and is easier to review and extend.

Right now the file pulls in System.Collections.Specialized.NameValueCollection under the alias BasicList and CrystalDecisions.Enterprise.InfoStore under the alias InfoX. Initialize is declared with a BasicList config parameter. Inside it, a single String local called applicationName takes, one after another, the values of applicationName, connectionStringName, authentication, enableCookies and tokenExpiry. Each value is pulled with config.Get, removed with config.Remove, and then checked or parsed. The infoStore locals in the user lookup code and in GetUser, plus the internal InfoStore property, are all typed as InfoX. It is unclear why these aliases exist. They only hide the real SDK and framework types.

The reused local is the worst part. A line such as ConfigurationManager.ConnectionStrings[applicationName] reads as a lookup by application name when it is really the connection string name. Enum.Parse of applicationName into AuthenticationType looks like a bug at first glance. I want to rename the local to something neutral, configValue, and keep the single-variable pattern rather than add one local per setting. Separate locals would be fine too, but a neutral name fixes the confusion with the smallest edit. It also keeps the get-remove-check rhythm of each block the same.

For the types, I replace the BasicList alias with a plain using of System.Collections.Specialized and write NameValueCollection in the Initialize override. The signature still matches the ProviderBase override, because the alias always resolved to that type. I drop the InfoX alias and write InfoStore directly. The namespace CrystalDecisions.Enterprise is already imported, so InfoStore resolves to the SDK type.

One subtlety: the property is itself named InfoStore and has type InfoStore, as in internal InfoStore InfoStore. C# allows a member to share its type's name. Inside the class, a use like this.InfoStore is unambiguous, and the declarations InfoStore infoStore = this.InfoStore resolve InfoStore as a type in type position. I should still make sure no bare InfoStore reference elsewhere in the class now binds to the property when a type was meant, or the other way round, and the build will tell me. I also need to check whether any other file refers to BasicList or InfoX. Aliases are per file, so probably nothing breaks elsewhere, but the other files that change alongside this one may carry the same cleanup.

Behaviour has to stay identical. An empty or missing applicationName still becomes String.Empty. A missing connectionStringName or authentication still throws ProviderException with the IDS_ERR_CONFIG_INVALID message. An unknown connection string name gives a null css and the same exception. Authentication is still parsed case-insensitively, and an unknown value still throws from Enum.Parse. enableCookies and tokenExpiry remain optional, and their parse failures still go through the existing catch blocks. I am not touching the query building or the escaping.

A test should pin down Initialize on the existing paths. A null config throws ArgumentNullException. A missing connectionStringName or authentication throws ProviderException. An unknown authentication value throws. Valid enableCookies and tokenExpiry values are applied. Each key is removed from config after it is read. Beyond that, a clean compile is the main check, since this is a rename-only change.